The Outlook calendar plugin has a few misleading local names. In the folder enumeration, the variable that holds each folder's DefaultItemType is called defCalendarCount, which reads like a count rather than an item-type code. The list collected from the root folders is called calendarNames, though it holds folder objects. Rename these so the code says what it does, with no change in behaviour. The plugin's other files get similar cleanups at the same time.

Today the method that lists calendars reads the session and its root Folders through InvokeMember. It fills a List<OutlookCalendarFolder> named calendarNames by calling AddFolders, then returns it. Inside AddFolders, each subfolder's DefaultItemType is read into defCalendarCount. It is cast to int and compared with 1 twice. The first check decides whether the folder counts as a calendar. The second decides whether to recurse, which happens when the folder is a calendar or when depth <= 1. The name defCalendarCount suggests a number of calendars, and the comment above it already explains that 1 marks a calendar folder. The list name suggests strings. Both mislead anyone reading the recursion logic.

I'll rename them to defaultItemType and calendarFolders and leave everything else alone. That keeps the same calls, casts, comparisons, ReleaseComObject calls and return value. I'm deliberately not adding a named constant for 1 or an enum here. That would widen the change, and the existing comment already documents the value. Both names are locals, so no callers are affected. Nothing new needs testing. At most, a check that folder enumeration still returns the same calendars and still recurses only when the type is 1 or depth <= 1 confirms the rename broke nothing. The nearby renames in other files, such as CompareCalendars becoming GetPlacement, are separate but follow the same goal.